The UI button scripts are hard to read. They declare IEventSystemHandler alongside the pointer handler interfaces, which is redundant, and they wrap simple member access in needless casts like ((Behaviour)newBtn).enabled. I want these scripts written as plain, idiomatic Unity C# that behaves exactly as it does today.

In scr_NewWave, the class lists IPointerExitHandler, IEventSystemHandler and IPointerEnterHandler. The pointer handler interfaces already extend IEventSystemHandler, so naming it again does nothing. The update logic checks SpawnerController.can_spawn on the spawner and sets enabled on newBtn and newImage. Each of those four assignments goes through an explicit (Behaviour) cast. Button and Image are already Behaviours, so the cast is noise. I'll drop the redundant interface and the casts and leave the can_spawn branching untouched.

The same clutter appears in scr_restartbuttonController and UIButton_Graphics, so I'll clean those too. That covers the redundant Debug.Log object cast and the GetComponent chains that fetch a component and then ask that same component for itself. This is a readability pass only. No test should see a difference: the button should still toggle with can_spawn, and hover enter and exit should still reach the same handlers.